Two tax and document flows misbehave when documents are built from base documents. When the document wizard copies sales orders into one invoice, a down payment made against one of those orders is not reliably drawn onto the invoice, so the invoice total ignores money the customer already paid. A return request whose lines come from an order and ship to a named partner address does not resolve that address when tax is calculated. Both should work, and the integration tests should prove it, including tax on a freight line that has no base.

The down payment lookup runs over a set of base entries with one query name chosen before the loop. Order-based down payments and delivery-based ones need different saved queries, "DownPaymentsGetFromOrder" and "DownPaymentGetFromDelivery". With one name for every entry, the wrong query probably runs for some bases, or nothing comes back for an order. I would loop over info.BaseLines instead, keep only lines with BaseType 17 or 15, and pick the query per line before calling SQLQueries(...)/List with that line's BaseEntry. Keeping the base type next to the entry is simpler than keeping two lists of entries. One thing needs a look: two lines from the same order now run the query twice, so I must check that the code that follows does not draw the same down payment twice.

The address bug is a single bad comparison. When a line has a base document, the code takes that document's Addresses and matches on x.CardCode == ShipToCode. A ship-to code is an address name, not a card code, so nothing matches, sapAddress is null, and ToAddressLocation() on it probably throws. The match should be on AddressType ShipTo and on AddressName equal to the line's ShipToCode. Matching on the name alone could pick a bill-to address that has the same name, so the type check matters.

For the tests, AddDocument builds C20000 with I001 2 x 100 and I002 4 x 25, but the caller cannot touch a line before Add. I would give it an optional Action<Documents, int> that runs for each line with index 0 for I001 and 1 for I002. That index matches the order's line numbers, so a return request line can use BaseLine i. Callers that pass nothing behave as they do today.

L11 needs a down payment drawn. I would add one through the DI API on C20000 for I001, 1 x 100, based on line 0 of the first order. After the wizard runs, INV9 should have DrawnSum 100 for that payment's key. The invoice DocTotal should be 553.26, which fits the 53.26 tax asserted on OINV. The test name should say that the down payment is drawn.

The second test covers both the address fix and freight. Its setup sets U_FrShtBD to 'Y' in the Avatax settings and gives the partner's SHIP row in CRD1 a real Irvine address. It then adds an order and a return request whose lines are based on that order with ShipToCode "SHIP" and U_VALRABEX_SHPTYPE "ADDRESS". The same callback adds an expense with code 1, total 10 and tax code AVATAX. It runs on each line, but it only sets the current expense row, which probably gives one freight line of 10 with no base. The test calls TaxBiz.CalculateAndSaveTax for oReturnRequest and expects success, then 21.14 in ORRR's U_VALRABEX_TAXSATAX.

The asserted amounts come from the tax service and the saved queries, so I would pin them exactly to two decimals. Each test uses its own database name and port so it can run apart from the others. L11 should also keep its existing checks on the copied lines and the closed orders, so the down payment change cannot break them.